Some of the card-screen tests fail or rest on the wrong assumptions. Opening a panel goes through the main screen script's tab switch. That switch also lights up the bottom menu buttons, and the BB test scene does not yet wire those buttons into the main screen, so it breaks. The power-up and sell tests also assume the player's gold starts at a fixed amount, or at zero. That stops being true once the starting balance or earlier actions change it. The tests should open panels dependably and check gold relative to the balance before the action.

Right now the card tests open a panel by calling `GameContext.instance.getMainScreenScript().makeTab(tab)`. They then call `Holder.jumpPanel(stat)`. The main screen's `makeTab` also refreshes the menu button highlighting. That works through an array of `MenuButtonScript` references, which the BB scene has not filled in for it. The tests only need the holder to build the card tab. So I'll call `Holder.makeTab(tab)` directly and leave a short comment saying why it skips the main screen version.

I'm separately fixing the scene builder so it gives `mMenuButtonScript` its buttons in the order MainScreenScript counts them. Once that is in, the main screen path could probably be used again. For now, calling the holder keeps these tests independent of that wiring. It also stops them failing on menu-lighting problems that have nothing to do with cards.

The gold checks are the other weak spot. The power-up test asserts that gold ends at `5000 - price`. The sell test asserts that gold equals `price`, on both the client and the server. That only holds if the account starts at 5000 gold and at zero respectively. The two can't both be right for the same fixture. Any change to starting assets or earlier purchases breaks them.

I'll read the balance before the action instead. For power-up that is `mPlayerData.Gp`, taken before the panel opens. For sell it is the server's `MoneyOf(a)`, taken after the sync. Then I assert the delta: `money - price` after fusing, and `money + price` after selling. The sell case reads the server-side figure because it asserts both client and server. This assumes the client and server agree after the sync, which the sell test already relies on.

The tests should pin down that the change in gold is exactly the price. They should still check that the material or sold card is gone and that the base card's exp matches.